The delete call for a user's stat items removes rows for whatever hospital ID the browser sends, even when it is not the signed-in user's hospital. Deleting should only work for the caller's own hospital and should fail otherwise, so one hospital's settings cannot be changed from another's session.

Today Delete_G_S_Stat_User is a plain AjaxPro.AjaxMethod that passes strSubSysId, strStatID, strItemID and strHospitalID straight to BLL.Stat.Stat_OBill.Delete_G_S_Stat_User. Nothing ties strHospitalID to the session. Because the attribute declares no session requirement, the handler probably cannot read session state. So I first set the attribute to HttpSessionStateRequirement.Read. Then I compare Session["HospitalID"] with the incoming value before delegating. I could drop the parameter and use only the session value. But that changes the method's signature and the client script that calls it. Keeping the parameter and rejecting a mismatch leaves callers as they are.

Edge cases: HttpContext.Current may be null, the session may be missing, or the key may be absent. Each of these returns false, which fits the existing bool result. Tests should confirm that a mismatched or missing hospital returns false without reaching the BLL delete, and that a matching one still deletes. The other Ajax methods in this class probably take a hospital ID too, and they still need a look.